When a medical bill is saved in the audit screen, the sanctioned and claimed totals end up swapped in the stored record. The claimed amount shows as sanctioned and the sanctioned amount as claimed, so audit figures and later reports are wrong. Each total should be saved in its own field.

The save path reads ViewState["TotalAmtSanctioned"] into xTotAmtSanc and ViewState["TotalAmtClaimed"] into xTotAmtClaimed. It then passes them to venus.MedicalBillBrIns right after the token number, sanctioned first and claimed second. The swapped values in stored records point to MedicalBillBrIns probably expecting claimed before sanctioned. I still need to check that signature and confirm the order it declares. Both values are plain ints, so the compiler cannot catch the mix-up.

The smallest fix is to swap the two arguments at this call and leave the method alone. Changing the parameter order in MedicalBillBrIns would ripple to any other callers. I should check those callers for the same swap. A test should save a bill where the claimed and sanctioned totals differ, then read the record back and assert each field holds its own value. Equal totals would hide the bug, so the test values must differ.